The combat tests do not yet check three behaviours we rely on. Stacking special buffs such as Wound and Charge should leave a monster's stats as if each buff were counted once from its base stats. The exp screen should close after the player continues. A beaten pack should spawn again once the sanctuary is shifted, the way the cheat menu's respawn does. Without these checks, regressions here go unnoticed.

The first combat test ends once the screen shows both "Enemy Turn" and "Player Turn", so it never touches special buffs. I want to give emberling a Wound and then a Charge through its BuffManager, save CurrentStats, call CalculateCurrentStats, and assert the two are equal. Checking against a full recount, and not against fixed numbers, keeps the test independent of how strong each buff is. It still catches a buff that is applied on top of stats that already hold an earlier buff. Assert.Equal on MonsterStats needs value equality, so I should check whether that type is a struct or defines Equals.

In the encounter test, I add an assertion right after the Continue that UI.ExpScreen is inactive, so a screen that stays open is caught. At the end I set "SanctuaryShifted" to true in ProgressManager, call SpawnEnemies on the solved pack, and expect exactly two DeterminedEnemies, since it is a pack of two. That flag may carry over into later tests, so I need to check whether ProgressManager state is reset between tests.